The on-screen controls hint tells players that grappling is done with the Aim binding, but grapple has its own action. Players who follow the hint press the wrong key. The hint should name whatever key is actually bound to grappling, including after rebinding.

The help string builds each key name with Controls.Name on an Act value. Every part matches its action except the grapple part, which calls Controls.Name(Act.Aim) while describing hold-to-aim, release-to-fire, press-again-to-let-go. Act.Grapple exists as a separate action, so the text shows the Aim key. If the two are bound differently, or the player rebinds one, the hint is wrong. The fix is to pass Act.Grapple instead. Hardcoding a key name is not an option, since every other part of the string follows the bindings.

I am not changing the wording. "Hold to aim" still describes the grapple input, not the separate Aim action. The rope parts (Sprint, Crouch, Jump) and the post and slipway parts already use their own actions and stay as they are. A test should check that the hint string contains Controls.Name(Act.Grapple) before the grapple description, and that it changes when Grapple is bound to a key different from Aim.